Seal and signature XML, whether given as base64 or as plain text, is parsed in a way that can follow external references (DTDs, external entities) and pull in outside files or network resources while loading. Loading should use only the supplied text and never reach outside it.

There are two places that build an XmlDocument and call LoadXml on caller-supplied data. One decodes signDataBase64 and reads the bytes as UTF-8. The other loads signData directly and hands the DocumentElement to eseal.LoadByXML. Neither sets XmlResolver, so the resolver is left at the runtime default, which on some runtimes will fetch external DTDs and entity references while loading. I want the parse to depend only on the input string. So on each document I set XmlResolver to null before LoadXml. I could switch to an XmlReader with DtdProcessing prohibited, but that rejects every DOCTYPE, including harmless inline ones. That is a wider behaviour change than I need, and setting the resolver is a small edit at each call site.

Both sites need it. A similar XmlDocument load elsewhere in the project probably deserves the same look. A test should feed a document whose DOCTYPE declares an external entity pointing at a local file and check that the file's content never shows up in the parsed element. It should also check that an ordinary seal document still loads, so that the existing return codes, such as the 3 returned when LoadByXML gives a positive result, stay unchanged.